The onshore equipment-list code still uses the old unit identifiers for loading-arm and weight-driven items, namely `QUnitID.KilogramKg` and `QUnitCategoryID.Mass`. The unit database now uses a newer naming scheme. This file should be brought onto it so that weights are checked and reported in kilograms as before.

Right now this onshore code tests whether a weight is positive with `weight.ToDouble(QUnitID.KilogramKg)`. It adds the road loading-arm total under category `QUnitCategoryID.Mass` with `QUnitID.KilogramKg`, and it asks `export.TotalLoadingArmWeight` for that same unit. The other files moving along with this one replace `Kilogram`, `kg`, `Tonne` and `Metre` with `Mass_Kilograms`, `Mass_Tonnes` and `Length_Metres`. They also split the mass category into `MassSmall` and `MassLarge`. This file has to follow the same scheme.

The kilogram becomes `QUnitID.Mass_Kilograms`. The loading-arm entry goes under `QUnitCategoryID.MassSmall`, which matches how the other kilogram conversions in this change are categorised. `MassLarge` appears to go with tonnes. The value is still in kilograms and the greater-than-zero check stays the same, so the behaviour should not change.

The pieces that must agree are the unit passed to `TotalLoadingArmWeight` and the unit recorded on the item. If they drift apart, the reported weight is silently off by a factor of 1000. A test should build a road loading-arm item and check two things: that its WeightTotal is recorded in kilograms with the expected number, and that a zero weight still adds no item. I still need to search the rest of this file, and its callers, for any remaining old identifiers.